The advent dungeon party-selection popup shows the wrong stage name, or none, for advent stages. After tapping Battle on the first advent stage, the popup should show "Camp Gate" as its stage title, so players can see which stage they are about to enter.

Today UIWinPopUpDungeonPartySelection fills StageNameLabel by looking up spec.UiStageNameId directly in GameInstance.Instance.StageNameScenarioLangSpec. That lookup probably only suits regular scenario stages. Advent stages likely resolve their display name differently, so the popup's title ends up wrong for them. Other screens may already name advent stages correctly, so the name resolution should live in one shared place rather than as a second inline lookup in this popup. I'll route the label through StageSpecNameProcedure.FindUiName(spec). I still need to check that it returns the same text as before for normal stages, so that path doesn't regress.

In the advent test, after tapping BattleButton, the assertion should check the popup's labels as a superset. The set must include "StageNameLabel: Camp Gate" as well as the existing "AcquireStaminaValueLabel: 5". That pins the title for the first advent stage, whose StageName after entering is Advent_1_02.